In the account module, the red-reversal (红冲) action builds an AJAX call to the page of the original document, and for some document types it calls the wrong page. For sales-return slips (bigclass "4", looked up in receipts) it calls the sellback page under ../buy/, and for purchase-return slips (bigclass "5", looked up in expense) it calls backfactory under ../buy/. A following branch that also looks up a document id calls ../pos/pos.aspx. The reversal should run against the page that owns each document type, and the branch comments should name the right document.

Each bigclass branch looks up the document id by 单号 and returns a jQuery $.ajax GET string to a page with type=hongchong and the id. In the bigclass "4" branch the comment says 采购退货单, but the code queries receipts, so this is incoming money, which fits a sales return. It sends the call to ../buy/sellback.aspx. The bigclass "5" branch is commented 销售退货单, yet it queries expense and calls ../buy/backfactory.aspx. The comments on the two branches are swapped, and the URLs point at pages that probably do not handle hongchong for these documents. The later branch that targets ../pos/pos.aspx has the same problem: its hongchong handler probably lives in the sell area.

I am fixing only the target paths and the comments. The branch conditions, SQL and script shape stay as they are, because the lookups already match their document types. Branch "4" goes to ../buy/sellback1.aspx, branch "5" to ../sell/backfactory.aspx, and the POS branch to ../sell/pos1.aspx. I still need to confirm that these pages exist and that each accepts type=hongchong with an id and returns script, since the call uses dataType 'script'. I should also check the other branches for the same kind of mix-up.

A test should red-reverse one document of each of the three types. It should check that the generated script names the expected page and that the reversal takes effect. When no row matches the 单号, the existing fall-through should behave the same as before.